Several handlers in the main file-list form use placeholder local names such as text, text2, and flag through flag6. This covers toggling grid columns from the context menu, opening a selected file, removing selected rows, and showing an encrypted folder's contents. The names say nothing about what the values hold, so the removal logic in particular is hard to follow and easy to break. I want the locals to describe their contents, with behaviour left exactly as it is: the same saved column setting, the same prompts, the same rows removed, the same filters.

Right now the column-menu handler reads the menu item's Tag into a string called text. It shows or hides every column whose DataPropertyName matches that Tag. It then builds a second string, text2, by joining the DataPropertyName of each visible column with "|" in grid order, and stores the result in Properties.Settings.Default.GridColumns. Nothing in those names says that one value is a property name and the other is the serialized list of visible columns. I rename them propertyName and visibleColumns. The code that reads GridColumns back and splits it also uses placeholder names (strArray, flag). Giving it matching names keeps the writer and the reader of that setting recognisably about the same thing.

The removal handler is where the names hurt most. It copies SelectedRows into a list and sets flag if any row's IsDir cell is true. Only when flag is set does it ask Yes/No/Cancel. Each branch then reads Include into its own numbered flag and, when that is set, also removes the rows whose ParentDir equals the path, except the row whose Path equals it. With six numbered flags it is hard to tell which one is "some selection is a directory", which is "this row is a directory", and which is "this row includes its children". I use anyDirectory for the first, isDirectory for the per-row check, and include for the Include column value. I reuse those names across loops instead of numbering them, because they mean the same thing each time.

Reusing isDirectory and include only compiles if each declaration sits in its own sibling scope. C# rejects a local that shadows one in an enclosing block. The isDirectory in the first for loop and the one inside the Yes branch's loop are separate blocks. I still need to check that the loops holding the three include declarations are siblings and not nested, and that no enclosing block already declares either name. The existing locals path, path2 and path3 stay as they are, so they cannot clash.

In the open handler and the encrypted-row handler, text holds the selected row's Path cell. I rename it path. The open handler still calls btnUnlockFile_Click first, reads the first selected row, and calls Process.Start only when LockHelper.ErrorMsg is empty. The encrypted handler still treats a missing cell value as not encrypted through true.Equals. It still sets txtSearch.Text before assigning the ParentDir DataView, so the order that decides which view stays is preserved. I also rename its flag to encrypted. I need to confirm that no field or outer local called path sits in those methods. A lowercase local does not collide with System.IO.Path.

I am not restructuring anything here, although the three removal branches repeat the same Include-and-children logic and could share a helper. Merging them would change control flow in a handler that edits LockTable. I want this step to be provably behaviour-neutral, and the clearer names will make a later consolidation easier to review.

Tests should pin down what must not move. With Name and Path visible, the saved setting is "Name|Path". With no column visible it is an empty string. Removing a selection with no directory rows shows no prompt. With a directory selected, Cancel changes nothing, Yes removes only the directory rows, and No removes every selected row. An Include row also takes out its ParentDir children but not itself. The open action starts nothing when unlocking leaves an error message.